The sideways force applied in the toss logic is cluttered with casts that add nothing and make the random-range calls hard to read. Tidy those calls so the intent is clearer, while the toss keeps behaving exactly as it does now.

When the toss fires, the code flips a coin with `Random.Range(0, 10) % 2` and pushes the `Rigidbody2D` right or left. The strength of the push is a random value between `force / 3` and `force / 2`. Each bound is wrapped in a `(float)` cast. `force` is bumped by `0.1f` after each toss, which strongly suggests it is already a float. I still want to confirm its declaration before relying on that. If it is a float, `force / 3` is a float division, the casts are no-ops, and the float overload of `Random.Range` is chosen either way.

So I drop the casts in both branches and leave everything else alone. That includes the direction choice, the `addScore(500)` call and the increment. The one real risk is if `force` were an int. Then removing the cast would quietly select the integer overload, which excludes the upper bound and truncates the result. That is why checking the declaration matters. A test should show that the applied horizontal force still falls within `force / 3` to `force / 2` in both directions.